A plane built from three points gets the wrong sign on its distance. The constructor's own comment says that for (0,0,1), (1,0,1) and (0,1,1) the normal is (0,0,1) and the distance is 1, but the code yields -1, so that plane sits at z = -1. The reflection matrix and the line intersection also disagree about what the distance means, so reflections and hit points come out wrong. The plane should follow one convention throughout, normal·p = distance, so that these results are correct and agree with one another.

In the three-point constructor, the normal comes from the usual cyclic cross-product expansion. The distance is the negated determinant of the three points. That determinant is the scalar triple product, and it equals normal·point0 before normalisation. Negating it gives the convention normal·p + distance = 0. The comment beside it expects distance 1 for points at z = 1, which is the normal·p = distance convention. I checked the example: the normal comes out (0,0,1) and the determinant is 1, so the negation is the bug. It is not the comment. I will drop the negation and reword the comment so it says the determinant is normal·point0.

Once that convention holds, two other methods also have to change. CreateReflectionMatrix builds I − 2nnᵀ, but its translation column is −2n·distance. Reflecting p across n·p = d gives p − 2n(n·p − d), so the translation must be +2n·distance. In the line intersection, the numerator is normal·p1 + distance, which belongs to the old convention. The parameter along p1→p2 should be (distance − normal·p1) divided by the denominator, which I take to be normal·(p2 − p1). I still need to confirm how dDenominator is computed, because the sign of the result depends on it. I could instead keep the constructor's sign and rewrite the comment. I am not doing that, because the constructor's comment already treats a positive distance along the normal as this class's sign, and the other constructors probably do the same.

There are some edge cases. The code normalises by normal.Length, and I need to check that distance is divided by the same length so the relation still holds. Below 1e-8 the degenerate fallback makes a horizontal plane through point0's height. That should mean distance equals point0's z with normal (0,0,1), and I need to check that the fallback's sign matches. I should also look at other methods that read distance, such as point distance, side tests and projection. Anything still written as n·p + d would now be inconsistent.

Tests should cover several things. The quoted example should give normal (0,0,1) and distance 1. Each of the three input points should satisfy normal·p ≈ distance. For the reflection matrix, the plane z = 1 should map (0,0,0) to (0,0,2), and every point on the plane should map to itself. A segment from z = 0 to z = 2 should hit that plane at parameter 0.5, and the intersection point should lie on the plane.